The persisted element names for the standard MPC4G2 processing-block sections and blocks are built from shared `ClassName` and `PropertyName` values instead of the actual type and property names. That makes it hard to tell which stored name each class maps to, and renames are not checked by the compiler. Each definition's name should clearly follow its own block type and properties, while existing stored configurations keep loading.

Today the monitoring section's `PersistanceDefinition` is named `ClassName + "MonitoringSection"`, with `Mpc4g2DualShaftRelativeProcessingBlockMonitoringSection.PersistanceDefinition` as its parent. The block itself is registered as `ClassName`, and its `Protection` and `Monitoring` properties use `PropertyName.Protection` and `PropertyName.Monitoring`. Inside a section class, `ClassName` is an identifier resolved from scope. I still need to trace which class it belongs to and what string it holds, because nothing in the section pins it to the owning block. I'll switch to `nameof(Mpc4g2StandardDualShaftRelativeProcessingBlock) + "MonitoringSection"`. That ties the name to the block type, and the compiler follows renames. I'll do the same for the protection section, the dynamic-custom sections, the axial-position section, and the block's own properties with `nameof(Protection)` and `nameof(Monitoring)`.

The main risk is stored data. These strings are persisted element and property names, so the new values must match what `ClassName` and `PropertyName` produce now, or older files won't load. I need to check each one before relying on it. A test should assert the exact definition names, for example "Mpc4g2StandardDualShaftRelativeProcessingBlockMonitoringSection". It should also round-trip a block whose two sections are mandatory.